The test device window's code-behind still uses the old names of the connection view-model states, while the view models it works with now use the renamed state sets (for example TDStart, TDConnectionLost, ReConnectSucceeded). The window needs to follow the current names. Otherwise it does not build, or it stops matching the states the dialog actually reports. When that happens, keyboard shortcuts stop being attached to the active step and the disconnect screen is not resized. Every connection and test-device step should get its view model's shortcuts, and the window should size itself to the disconnect dialog as before.

The window reacts to connection view-model states in three places. ConnectionDialogViewModel_UpdateConnectionViewModelState sets SizeToContent to Manual when the previous state was the disconnect state. TestDeviceDialog_AnimationCompleted sets it back to Height after the animation when the same condition holds. A switch on connectionViewModelState adds the key bindings of whichever view model belongs to the current step. All three compare against ConnectionViewModelStates members such as Disconnected, ConnectionType, Wireless, ConnectionWarning, ApplyToProduct, TestDeviceStart and TestDeviceSelection. The shared test case lists TestSetUpChecks, RestoreSetUpChecks, DataIntegrityCheck, Restore and Test.

The neighbouring view models already use a renamed vocabulary. The window states are TestModeConnected and TestModeNotConnected. The connection states and events include TDStart, TDWarning, TDConnectionLost, None, Failed and ReConnectSucceeded. The view-model state enum this window switches on has probably moved the same way, so this file is the piece still using the old names. I am not adding any logic. I am restating the same mapping in the current names. Disconnected becomes Disconnect, ConnectionType becomes CommunicationInterface, Wireless becomes DetectWireless, ConnectionWarning becomes Warning, ApplyToProduct becomes Save, TestDeviceStart becomes TDStart, and TestDeviceSelection becomes TDSelection. Each case keeps pointing at the same view model as before: ConnectionTypeViewModel, ConnectionWirelessViewModel, ConnectionWarningViewModel, SaveViewModel, TDStartViewModel and TDSelectionViewModel.

The test group needs the most care, because it is not a one-to-one rename. The current test-device steps are TDBackupTransfer, TDTransfering, TDTest, TDRestore, TDRestoring, TDWarning and TDConnectionLost. That is seven members in place of five. Every one of these steps is served by the single TDTestViewModel, so all seven belong in the fall-through group. If I left out TDWarning or TDConnectionLost, those screens would show with no shortcuts at all, because the switch adds nothing for a state it does not list. I also want TDWarning kept apart from the connection dialog's Warning case, since each uses a different view model. I will rewrite the comment above the group so it names the steps the group now covers. I am keeping the null checks on each view model as they are, because a step can be reached before its model exists.

The sizing logic still hinges on _PreviousConnectionViewModelState. The new state is stored before the animation begins, so AnimationCompleted reads the state set in the update handler. Both comparisons must use the same member, Disconnect. If one of them kept a stale name, the window would switch to Manual and never return to Height, or the other way round.

I should check whether anything else in the project still uses the old ConnectionViewModelStates names. That includes XAML triggers, converters and other views. The spelling "TDTransfering" is what the enum uses, so I match it exactly rather than correct it here.

A test should check two things. First, for each ConnectionViewModelStates member handled in the switch, the window's InputBindings should hold the key bindings of the expected view model. Second, all seven TD test steps, including TDWarning and TDConnectionLost, should map to TDTestViewModel. The test should also check the disconnect sizing: after a transition that sets Disconnect as the previous state, SizeToContent should become Manual, and AnimationCompleted should then set it to Height.